The Wild Hunt card refers to party member states by its own names (Living, Injured, Butchered) rather than the shared status vocabulary the other cards are moving to. It should use the common status names, so that every card reads the same states consistently.

Today the victim search starts at a random member and walks forward, wrapping to 0 at PartySize. It stops at a Living member, breaks early on an Injured one, and gives up after 25 attempts. The chosen member is then set to Butchered and stored in Chosen[0]. These names are probably card-local aliases for shared states. Other cards are already being rewritten onto Able, Unconscious, Empty and Away. So I am mapping Living to Able, Injured to Unconscious and Butchered to Dead. I am not adding a new per-card alias, because that would keep the vocabulary fragmented.

The control flow, the attempt cap, the wrap-around and the Chosen[0] assignment all stay as they are. Only the status names change. I still need to check whether the old enum members are being removed, and whether any other references to them exist. A test should cover three cases. First, an able member after a non-able one is chosen, matching the comment's example. Second, an Unconscious member stops the search and ends up Dead. Third, Chosen[0] equals the victim.